On the worlds screen, a player with 270 stars should see the 270 trophy float. In scenes where the all-achievements trophy or the 360 trophy is left unassigned, enableTrophies throws instead, and the 270 trophy never appears. It should show whatever other trophy fields are empty.

In floatingObjects.enableTrophies, the opening debug log reads allAchievments.transform.position without a guard. When that field is null, the method throws before any trophy logic runs. The 270 branch and the fallback else branch also call Trophy360.SetActive(false) directly, while the branch condition checks only Trophy270 for null. So a missing 360 object breaks the path that should show the 270 trophy. allChallenges is already wrapped in a null check, so the intended pattern is clear. I'll guard the log expression and the two Trophy360 calls the same way. I won't drop the log or restructure the branches.

In the test file, I want a theory that covers both fields. It fills all 90 levels with 3 stars, saves, and loads "worlds". It then nulls the named field via reflection and runs half a second. Finally it asserts that Trophy270 is active and that no errors were logged.